The first-use (FUE) bubble control ignores the app's language direction. In right-to-left languages its text, arrow and button still lay out left-to-right, unlike the rest of the localized UI. It should follow the current language's direction from the moment it appears.

Right now FueControl sets no FlowDirection of its own. Its content therefore comes out left-to-right even when the app runs in an RTL language. LocalizationManagerBase.IsRightToLeft already reports the language direction, so I want the control to read it. I'll give FueControl a constructor that sets FlowDirection from that flag and then calls InitializeComponent.

I set the direction before InitializeComponent so the loaded content is laid out right-to-left from the start. Setting it in a Loaded handler would let the first layout happen left-to-right and then flip. A XAML binding would need a bindable source for the flag.

The value is read only once, at construction. If the language changes while a bubble is showing, that bubble won't update, which is probably acceptable.

A check should confirm that FlowDirection is RightToLeft when IsRightToLeft is true and LeftToRight otherwise.